The test classes still number their cases after an old job list. SystemJobsTest says "Jobs 1-11" in its header and marks every test with a "//=== n ===" banner. The object, value and network test classes do the same in their headers, and some test method names carry the numbers too, such as Job26CountedValue or Job32_AutoMode. Those numbers no longer point to anything a reader can look up. They are noise, and they go out of date as soon as a job moves. The tests should be described and named only by what they cover.

In SystemJobsTest the header comment reads "Jobs 1-11: frame rate, fade, sound, pad, gestures, touch slide and tilt". Each test has a numbered banner above it: FrameRateAndPause is 1, ScreenFade 2, and so on through Tilt at 11. The method names are already descriptive. Only the comments carry the numbering. The problem is that the numbers refer to an outside list. A reader can't check them, and if a job is added, moved or dropped they quietly become wrong.

I could renumber the banners or keep them with new text. But a banner above every test repeats what the method name already says, so I'd rather take them out. I keep a single "//=== jobs ===" divider before the first test. That still separates the shared helpers (the mouse and drag helpers such as M) from the facts without any count. The header becomes "The jobs: ..." and keeps the same list of topics. That way the file still says what it covers without saying which numbers it covers.

The other test files follow the same convention, so they need the same treatment. ObjectJobsTest, ValueJobsTest and NetworkJobsTest all have numbered headers. In ValueJobsTest and NetworkJobsTest the numbers are also baked into method names: Job26CountedValue, Job28Gauge, Job32_ConnectionGui_ClientJoinsListedHost, Job37_NetworkDebugText and the rest. I rename those to their descriptive part. Job28Gauge on its own would just be Gauge, which says little, so it becomes GaugeMovesToAim. Renaming test methods changes the test IDs xunit reports. I should probably look for any filter or script that selects tests by those names.

This is comments and names only, so no test body or assertion changes. The check is that the suite still builds and finds the same number of facts as before, and that nothing numbered is left behind. A search for "Job" followed by a digit, and for "=== " followed by a digit, across the test files should turn up nothing.